The regulation battle deck-selection code is full of `(int)` casts on values that are already ints, such as `ship.ship_id`, `user_ship.ship_id` and `hero_id`, when they are passed to `DataTableManager.GetData<ClShipData>`, `BaseDataManager.GetSvShipData` or used as an index into `heroList`. These casts do nothing. They make the lookups harder to read and produce compiler and analyzer warnings about redundant casts. We want those warnings gone and the code cleaned up, with no change in behaviour. The same cleanup is being done across the codebase.

This class builds sortie decks for regulation battles. Every time it resolves a ship or hero from the base data tables, it casts the id to int first. It does this when skipping resource ships (`RESOURCE_GOLD`, `RESOURCE_FOOD`), when detecting a `MOTHER` ship in an existing deck, when counting how many ships share a `sortie_line_type`, when choosing a hero whose color matches `sv_ship.color`, inside `HasntSameHero` when comparing `personal_id`, and when sorting a new sortie ship into FRONT and the other lines. Each cast is `(int)` on `ship.ship_id`, `user_ship.ship_id`, `a.hero_id`, or `UserDataManager.Heroes[b.hero_id].hero_id`.

The warnings come from these casts being redundant. The fields are presumably already `int`, so the cast is a no-op. A sibling file already indexes `heroList[hero.hero_id]` with no cast, which fits that reading. Dropping the cast leaves the same argument type, the same overload and the same IL. Before I remove any cast I still need to confirm the field types in the data classes. If one of them were `long` or an enum, taking the cast away would either fail to compile or bind to a different `GetData` overload. The compiler would catch the first case. It would not catch the second, so I want to look at the overload set of `DataTableManager.GetData` and `GetSvShipData`.

I could leave the casts in place and suppress the warning per file or per project, but that hides the noise without removing it. Changing the id fields to some other type is far outside this task. Deleting the cast expression itself is the smallest edit. I'm also leaving the comments and logic untouched, including the comment that the deck lookup throws when it refers to a ship the user no longer owns. That behaviour stays exactly as it is.

The edge cases are the same as before the change. Indexing `UserDataManager.Ships` with a stale id still throws. `heroList` lookups still fail for unknown hero ids. `FindIndex` still returns -1 when no hero fits. None of this depends on the cast, so nothing new needs guarding.

The same cleanup belongs in the rest of the codebase, since this is one pass over redundant casts. That includes `ClShipCannonData` lookups with a trailing `as`, `GameDef` constants passed to int parameters, casts on `Instantiate` results, and a `Mathf.FloorToInt` that is already an int. Each of those needs the same type check, especially the `GameDef` constants, because if any of them are enum-typed, removing the cast changes which overload applies or breaks the call. `TabType.Reward` used as a list index deserves a look for the same reason.

A test does not need to cover new behaviour. It needs to show that behaviour is unchanged and that the build is clean. The project should compile with the redundant-cast warnings gone. Existing tests or a quick manual run of regulation deck auto-fill should produce identical decks: resource ships excluded, the mother-ship rule honoured, the per-line ship limit respected, and no duplicate `personal_id` heroes. If a unit test exists for `HasntSameHero` or the hero picking, it should pass unchanged.